In multiplayer, when a stand tackle report comes in from the other side, the one-second "already tackled" window never takes effect. The same tackle can therefore nudge the player a second time. A duplicate report that arrives within that second should be ignored, and a later one should still nudge.

When a tackle is deserialized, the stand-tackle branch checks this.tackleCooldownMapping to decide whether to call Nudged on the tackled player. That map is filled by OnTackled, and OnTackled runs on the MPTeam of the tackler's team. The incoming message, however, is handled by a different MPTeam instance. So the lookup reads a map that never holds an entry for the player, the check always passes, and a report of a tackle the host has already applied nudges the player again.

The fix is to read the map from player.Team.GetComponent<MPTeam>(), the tackler's team, and not from this. I am keeping the threshold of 1f on Time.realtimeSinceStartup and leaving the slide-tackle path alone. I am not moving the recording side instead, because other code probably relies on where OnTackled writes, and I haven't checked that yet.

The test should stand-tackle from the host and echo the guest's copy of the report back. The player should not be nudged within the second. When the same report is sent again after about 60 frames, he should be nudged and the ball should pass to the guest's player.